The drive's project cache has no automated coverage against the test cloud server. Nothing checks that a signed-in, online cache for a project lists that project's folders at the root together with the drive's own Корзина and Согласования, or that it shows files in "Документы проекта" with the right sizes and directory attributes. The file workflow is not checked either: locking a file, reporting who holds the lock, uploading a new version, listing versions and restoring an older one. Tests should pin all of this down so that regressions in the cache show up without mounting a real drive.

The test class already has a helper that builds a service provider and pushes it into Program's static `_configuration` field and `ServiceProvider` property through reflection, so that code reading those statics sees the test services. The existing tests work from there, but none of them reach `InMemoryCache`, which sits between Dokan and the cloud server. In production `DriveItem.Mount` creates the cache and also brings up the Dokan drive. A test cannot depend on a driver being installed, so I will construct the cache the way `Mount` does and skip the mount.

For that I need a helper that produces a signed-in, online cache for one project. It sets `server.ExtensionVersion` to the drive assembly's version, probably because the fake server rejects clients whose version does not match. It authorizes through `AuthorizationService.AuthorizeAsync` and asserts `AuthorizationResult.Success`, so a failed sign-in shows up as that failure and not as some puzzling error further in. It marks the server online through `ReconnectService.SetOnline`, makes a fresh temp folder with "work" and "cache" subfolders, and passes the constructor the HTTP client from `HttpConnectionService`, the `ConflictsManager`, the notification and reconnect services, `CancellationToken.None`, and loggers from the drive's own `LoggerFactory`. Every test then gets its own directories and starts from an empty cache.

Every real project has "Документы проекта" and "Ссылки", so a small `Project` helper creates those on the server and returns the documents folder for each test to fill. The first test adds a folder and a two-byte file. It checks that the root lists exactly the project's two folders plus Корзина and Согласования, which the drive supplies itself. The order the cache returns is not something I want to depend on, so I sort with `StringComparer.Ordinal` before comparing. The test then checks that the documents listing contains `a.txt` with length 2 and `Docs` carrying `FileAttributes.Directory`.

The second test follows a file through a full edit. It lists the root and the documents folder first. The cache probably fills in path-to-object mapping lazily, so a lock on a path that has never been listed would not resolve. Next it locks `a.txt` and expects `GetLockedUserOrIsDirectory` to return the lockeduser XML naming "user". It uploads "v2" from a local temp file using a target element that carries the file's Guid and name. It asserts that the server now holds two versions, that `GetVersions` contains the first version's guid and `allowrestoring` set to True, and that `RestoreVersion` to that guid returns 0 and leaves the server's `Active` index at 0. Asserting on the server's own state, and not only on what the cache returns, is what shows the requests really went out.

Building services this way may need more than the tests. The logger provider looks up `LogRepository` in the container. Under ASP.NET Core 2.3 the host builds its logger before `Startup` registers services, so `LogRepository` also has to be registered directly on the `WebHost` builder. Otherwise logging may break depending on the runtime, and that needs a look when I run the tests on both targets.

The tests must not be coupled to the real Windows environment, so I am keeping them to what the cache contract promises: the names, sizes and attributes it lists, the lock owner, how many versions the server holds, and the outcome of a restore. I am deliberately not asserting on cache folder layout or on internal state.